The login test that simulates an unreachable server saves SONGS_CONNECTION, points it at a dead port, and restores it by hand in a try/finally. A new customer-update test needs the same "no server" setup. The setup should be written once and shared, so both tests restore the variable the same way.

Right now LoginUser_GivesNullWhenTheServerCannotBeReached saves SONGS_CONNECTION itself. It then sets the variable to a local connection string on port 1 with a two-second timeout, and restores the saved value in a finally block around the assertions. The UpdateKunde failure test I'm adding also needs the server gone. Copying that try/finally into it would leave two places that have to agree on the connection string and on the restore. So I'm putting a protected static WithoutServer(Action) on the shared test base, next to a WhileLocked helper, and having this test pass its body as a lambda.

Behaviour should stay the same. Global.Kunde is reset, the factory is used inside the action, and the asserts that Kunde is null and IsOnline is false stay inside the action. The final Assert.True(Global.IsOnline()) stays outside, after the variable is restored. That outer assert is the check that the helper really puts the setting back, even when the saved value was null.